The log cleanup deletes every ".log" file older than ten days anywhere under the log directory, including subfolders. This removes logs that other tools or components wrote there. Only files that follow the logger's own naming scheme should be candidates for deletion.

Right now the cleanup calls GetFiles("*.log", SearchOption.AllDirectories) on the log directory. It then passes each FullName to IsEffectiveDayLogFile(fileName, 10), and if that returns false it tries to delete the file. Every ".log" file in the tree counts, so unrelated logs sitting in nested folders can be removed whenever the age check says they are old. I keep the recursive search, since the logger's own files may live in subfolders. Before the age check I add a name check, IsLogFileName, so that only files matching the logger's naming pattern can be deleted. Narrowing the search pattern would be the other option, but a wildcard alone probably cannot express the exact format.

IsLogFileName is new and still has to be written to match whatever format the logger uses when it creates files. I should also check how IsEffectiveDayLogFile reads dates out of names, so the two stay consistent. Tests should cover three cases. An old file that matches the pattern in a subfolder gets deleted. An old ".log" file that does not match is left alone. A recent file that matches is kept.